Middlewares attached to the store only see each batch of acts, never the state those acts reduced to. They also cannot be used from outside the core assembly, because the store and its interfaces are internal. Code such as per-act command handlers, and callers in other assemblies, need to react to a batch with the resulting state in hand. Make this possible without changing how existing middlewares behave.

Right now Store<TState> keeps a ConcurrentQueue of IStoreMiddleware and awaits each one's Execute with the list of acts after the reducer runs. Nothing hands them _state. I could widen IStoreMiddleware's Execute to take the state, but that would force every existing middleware to change. So I'll introduce a separate generic middleware interface that is synchronous, with Execute(acts, state), and keep it in its own queue with its own Subscribe overload. After the async middlewares finish, the store walks that queue and passes the batch together with the current _state. That gives a defined ordering: the older middlewares first, in subscription order, then the state-aware ones, also in subscription order. The state they see is the one after the whole batch, not a per-act state. I'll say so in the doc comment. A CommandMiddleware that dispatches by act code builds on this.

Store, IStore, IReducer, IActConsumer and IStoreMiddleware have to become public so other assemblies can subscribe. IState needs to be a public interface as well. Because the state middlewares are called synchronously, an exception thrown by one stops the rest. I'm not adding handling for that here. A test should check that a state middleware receives the reduced state for a batch, and that it runs after the plain middlewares.